Deleting a session from history misbehaves when the stored session directory path ends with a directory separator. The session's own build file is left behind, and an unrelated file in the history root can be removed instead. Deletion should behave the same with or without a trailing separator.

TryDelete takes the full path of entry.SessionDirectory and trims the trailing separator only where it computes the parent for the check that the session sits directly under root. The folder variable keeps any trailing separator. The later code that derives the session's file name and the sibling ".d4build" file from folder probably gets an empty name in that case. It would then target root/.d4build and miss slashed.d4build. The containment check passes, so nothing stops that delete.

The fix is to normalize once: trim the separator when folder is first computed, and take the parent from that value. Every later use of folder then sees the same clean path. That is better than adding trims at each use. I still need to check the rest of the method for other places that depend on the raw path. The test should create a session whose directory ends in a separator and place a decoy .d4build in the root. It should assert that the directory and its own build file are gone and that the decoy is still there.